The check that decides whether this device's entry in the synced environments document needs uploading always says it does, even when nothing changed. The result is a needless upload on every pass. It should report nothing to upload when the page already lists what this process has.

Right now the method reloads the environment name and copies the cached content. It then calls SettingsSyncEnvironmentsDocument.Upsert with the current time from _time and updateName set to !_environmentTouched. Finally it compares the copy to document.Content with SettingsSyncJson.DeepEquals. The flaw is that the upsert also stamps lastSyncAt from _time.GetUtcNow(). The copy therefore always differs from the cached content, and the comparison can never come out equal.

I don't want to strip lastSyncAt from both sides before comparing. That means reaching into the document's shape here. Instead, Upsert should accept a flag that leaves lastSyncAt alone, and I pass touch: false. Upsert's signature then changes from updateName to touch, so its other callers need a look. I also need to confirm how the rule about not overwriting a locally renamed name is handled now that _environmentTouched is no longer passed from here.

A test should pin two things. With an unchanged environment and installed packages, the method returns true even after the fake clock advances. A real difference, such as a changed package list, still returns false.